The per-file write lock does not reliably keep writers apart. Two threads opening the same file name at once can each end up holding a different lock object and write concurrently. Once one writer releases, the next writer can also overlap with one still waiting. Writers to the same file must be strictly serialized.

The constructor looks up the file name in FileLocks.Identifier. On a miss it creates a fresh ReaderWriterLockSlim and then unconditionally stores it under that name. If two threads both miss, each builds its own lock and the second store overwrites the first. Both then call EnterWriteLock on different objects and neither blocks. Release has a second gap: after ExitWriteLock, the entry is removed from the dictionary. A thread already waiting on the old lock acquires it. A thread arriving afterwards misses the lookup, creates a new lock and proceeds too, so the two overlap.

I'll use GetOrAdd on the miss path so every caller gets the single published instance, and drop both the indexer store and the TryRemove. Safe removal would need reference counting around acquire and release. Without it, entries accumulate one per distinct file name and are never disposed, which I accept for now. GetOrAdd may construct a lock that loses the race and is discarded undisposed, which is harmless. A test should start concurrent writers on one file name and assert they never overlap, including one that starts after an earlier writer has released while another is still waiting.